The appointment delete path in AppointmentService does not build. Its call to BookingCorrections.DeleteBooking passes named arguments that the method does not accept. Deleting an appointment should go through the shared booking-correction routine again, marked as an appointment. The caller's choice about voiding linked money should reach the routine unchanged.

The delete method currently forwards to BookingCorrections.DeleteBooking with the named arguments autoFinalize: true and voidLinkedMoney. Those names probably no longer match the routine's parameters, which look like appointment and voidMoney. The compiler therefore rejects the call. Renaming my own parameter is not the fix. The surrounding comment promises that voidLinkedMoney passes through unchanged, so I keep the public signature and only retarget the named arguments: appointment: true and voidMoney: voidLinkedMoney. The old true was tied to autoFinalize, and I need to confirm that appointment: true gives the intended meaning: the routine treats this booking as an appointment, not as a session. I should not assume the two flags mean the same thing.

Other services are fixing similar build breaks in the same pass, so the rest of the project still needs a compile check. A test should delete an appointment with voidLinkedMoney left at its default and confirm that linked money records stay as they were. It should then delete with voidLinkedMoney set to true and confirm that the flag reaches the routine.